Downloading a KDF configuration from a device does not work reliably. The read only goes ahead on a six-byte reply, takes the block size from two bytes of that reply, and always reads from address 0. The download should read the configuration image from the device's KDF area and fetch exactly the image's real length, as the image's own header describes it.

Today OnRecordSent accepts only a response of exactly six bytes. It takes bytes 4 and 5 as the block size through BitConverter, then queues a read at address 0 for ReadBlockHandler. The image itself says how long it is. Its header has a fixed part that holds a field count, then 12-byte field entries and 4 more bytes. Each entry holds a count at +2, a length at +4 and an address at +8, the way Settings2.Serialize probably writes them. So I want a HeaderPatcher helper, GetKDFLength, that works the length out from whatever header bytes are already read. If the fixed part is missing, it returns false and the fixed length. If the fixed part is there but not the whole header, it returns false and the full header length. Once the whole header is there, it returns true and the largest of the header length and each field's Adr plus FieldNum times Len. The fixed part's size depends on a count taken from IntConstants, which is unclear to me, so I keep that loop as it is.

In the handler I store the result in ReadSize and accept only replies of that size. I read from KdfAddress with MemorySelector, and I loop back through RecordSentHandler until the helper reports the whole header. Tests should cover a buffer too short for the fixed part, a buffer with the fixed part but not the whole header, an image with zero fields (header length only), and one where a field ends past the header.